Several screens, including the science research view and the mystery technology panel, may still show their template cell groups next to the real content, and the tests do not notice. The tests should fail whenever one of these stray template groups appears on screen, so the regression cannot come back silently.

Right now the science test only checks positive things: that "Smelting" is highlighted, that the search toggle reads off, that "Canning" appears after the recommend button. The mystery test checks for "Cannery yield +300" and the machine status. Neither would notice if the prototype cells under ScienceResearchView/BuildingCellGroup/, ScienceResearchView/ResCellGroup/ or the Mystery MysteryTechnologyCellGroup/ are rendered next to the cloned cells. That kind of leak is probably what is being fixed, and the sibling tests for rewards, workers, traps, heroes and soldiers get the same kind of guard.

I will add negative checks with game.Shows right after each screen settles, at the same point where the positive assertion already passes. I use the paths with a trailing slash so any child of the template group counts as a failure, not just the group node. In the science test I join both groups with an OR in one assertion. Each check stays before the next tap, so it tests the state that was just opened and not a later screen.